The part of a body plan that carries the chest and spine goes by several names in different places (Body, Torso, Pelvis). The same happens to the kind of torn chunk that is neither bone nor hide. These should settle on one name each, trunk and meat, so every check that asks "is this the trunk?" agrees. That keeps wounds, slicing, ragdoll jerks and bone assignment treating the same segments alike.

In this file, the per-part setup marks a segment as chest (when it is plan.front) and decides whether it carries a spine (kind 2, 3 or 12) only when its part is SwingBodyPlan.Part.Body. When a wound tears out groups, anything that is not bone and not hide becomes SwingGore.Torn.Flesh, and the comment there says flesh comes out as a lump. Elsewhere the same segment is tested as Torso in the welding, wound-eye and facing code, and as Pelvis in the up-vector code. The trunk-as-single-part idea is probably now expressed by one enum member, Trunk, and the torn kind by Meat. Once those names are the only ones, the old references probably stop compiling.

I am renaming at each use rather than keeping aliases, because two enum names for one segment would let the checks drift apart again. Nothing else here moves: the chest test, the spine kinds, the hide fraction at entry and exit, and the rod/sheet/lump shaping all stay as they are. Other files that test the trunk, including the ragdoll jerk and point collection, need the same rename. A test should confirm that the front trunk segment is still flagged as chest, that spine kinds still get spines, and that non-bone, non-hide chunks still take the meat shape.